Tests that long-press a word only work after the viewer has read the page's text in the background. Until then a press selects nothing. Today each such test retries the press by hiding it inside a polling condition. That is awkward, and every new test has to copy the trick. This includes a coming test that checks that selecting a word in highlight mode creates a highlight annotation. The test helpers should offer a clear way to keep doing an action until its effect appears.

At present the text-selection test in the editing tests calls WaitUntil with a lambda that fires OnLongPress and then returns whether a selection arrived. It works, but the condition has a side effect. I also want a highlight-mode test that long-presses "one" and expects an annotation, and it needs the same retry. So I'll add a RepeatUntil helper next to WaitUntil in PdfViewerHost. It takes the action and the condition separately. It runs the action, checks the condition, waits 50 ms between tries, stops after 200 attempts, and then fails with the same "did not get there in time" message. The condition is checked right after each action, so a first success returns at once with no delay.

I'll switch the editing test over to the new helper. The new annotation test will assert a single saved highlight whose left and right edges fall in ranges around the word. While I'm in the file I'll fix a misplaced doc comment. The "Measures and arranges" summary sits above the descendants note, and it belongs on Arrange.